The run-state flag in `LineUpPlayer` is named `m_bIRun`. The name reads like a typo and doesn't match the "is" convention for a boolean. Other names in the project have similar misspellings. The flag should get a clear name so the code is easier to read and search, with the animation behaviour left exactly as it is.

`LineUpPlayer` keeps a private bool that records whether the run animation is playing. It is reset to false at startup. In the movement update, the "Run" trigger fires once and sets the flag while the player is still moving toward `m_target`. Once the target is reached, the "Idle1" trigger fires only if the flag is set, and then the flag is cleared. The only problem is the name `m_bIRun`, which looks like a dropped letter. I'll rename it to `m_bIsRun`. That fits the `m_b` prefix already used by `m_bGotoTarget` and `m_bEndStatus`.

The field is private, so every use should be inside this class: the initialisation, the two checks and the two assignments in the update. I'll rename all of them together so nothing still refers to the old name. No serialization or inspector data depends on the field, since it isn't public or serialized. The compiler will catch any reference I miss. To check behaviour, I'll confirm that Run and Idle1 still fire once per transition and are not retriggered every frame.